The migration tests in the Sage.Business.Transportation.NUnit fixture (TestB, TestC, TestToJc, TestToSql, TestToJcSql, TestMapping, TestCombining, TestConflictsToJc, TestConflicts) each run a full migration from a map file on a local disk. They fail on any machine that lacks those files and databases, so a normal test run is red for everyone else and for automated builds. These tests should be skipped by default and still be runnable on request. The skip reason should say why they were skipped.

Each of these tests builds a new Migrator, points it at a map file on a drive, and calls migrator.Execute(this). The summary comment already says each test runs a full migration from a map file on local disk and depends on those files and databases existing. They carry a plain [Test] attribute, so every default run picks them up. Anywhere without that drive layout they fail for environmental reasons, not because of a real regression, and that noise hides real failures.

I could delete the tests, but they are still useful as manual checks for whoever has the data. I could use Ignore, but that marks them as skipped everywhere, and running them then means editing the source. I could put guard logic inside each test that checks the file exists and calls Assert.Ignore, but that repeats the path check nine times and still reports them as ignored. NUnit's Explicit attribute does what I want: the test is left out of ordinary runs and still runs when someone selects it by name. I'll give every test the same reason string so the runner shows why: "Opens a map file on a drive of the author's machine". The summary comment can stay as it is.

Explicit has an edge case. Selecting the whole fixture or namespace in some runners may still leave these tests out, so anyone who wants them has to select them one by one or by category. Other tests in this fixture that I don't touch probably need a look, to see whether they also depend on local files. Nothing new needs a test. The check is that a default run of the suite no longer fails on these tests and lists them as explicit or skipped.